When the player is raging and hits a wall, robotop, moving or rotating wall, or crate, the collision handler stores each spawned explosion in a local that is never used. The compiler warns about these unused variables. The warnings should go away and gameplay should stay exactly the same.

In the raging branch of the collision handler, three separate name checks each instantiate the `explosion` prefab at `transform.position`, play the audio and destroy the collided object. Each one assigns the result to a local `boom` through `as GameObject`, and `boom` is never read afterwards. That is where the unused-variable warnings come from, and the cast does nothing useful. I am dropping the assignment and the cast and keeping the bare `Instantiate` call.

The other option is to keep `boom`, for example to schedule a timed `Destroy` on it. That would change behaviour, since the explosion may already clean itself up through its own prefab script, and I have not checked that. I am not merging the three branches either, so the fix stays small. Position, rotation, the audio call and the destroy order all stay the same. No test is needed beyond confirming the warnings are gone and that explosions still spawn on each named object.